When the monitor reads an event-log range, the events stored in the last block of that range are never fetched. Anything logged near the end of the requested time window, such as a recent login, is missing from the pool data. The whole range up to the end time should be read, including its last block, so no recent events go missing.

The level-4 loop in the event-log reader walks from startBlock and adds eli.BlockSize to lastBlock on each pass. It keeps going only while lastBlock < endBlock. So once lastBlock reaches endBlock, the loop stops and that block is never requested. endBlock is the block holding the events up to toDate, so the newest events are the ones that get lost. I'll change the guard to lastBlock <= endBlock, so the loop runs until lastBlock has passed endBlock. The _level-- step still comes first, and the comments need updating to say the end block is read. An alternative would be to bump endBlock by one where it is computed. I'd rather not, because it probably moves the meaning of endBlock for other uses, and the condition is the real off-by-one.

The existing test only checks the turn-on event, which sits in the first block, so it never caught this. I'll extend it to force a fresh event at the very end of the range. After the monitor starts, the test sleeps to near a second boundary, records the time, opens and closes a TcpClient to the device port, and truncates that time to whole seconds. It then asserts that a -5000 row with exactly that HDP_TIMESTAMP is in the pool.